Config parsing breaks on machines whose system locale uses a comma as the decimal separator. Float values in the data tables, such as the robot behaviour probabilities (searchTargetSucProb, releaseDecoyProb, dodgeMissileProb, doubleMissileProb, fireMissileProb), get misread or throw. That causes wrong AI behaviour or failed loads for some players. These values should parse the same way everywhere, whatever the OS regional settings are.

Today this loader reads each row's fields through keyIdxDic and calls float.Parse with no format provider, so it uses the current thread culture. The data files are written with '.' as the decimal point. Under a locale such as German, "0.35" is read with '.' as a group separator, so it can come back as a much larger number or fail outright. The behaviourLevel field uses int.Parse and has no fractional part, so I leave it alone. The same unqualified float.Parse pattern appears in several other data managers: the anti-warship robot probability list, the naval unit pos/rot coordinates, and both AIActionPara loaders. I fix those in the same pass so the project behaves the same way throughout.

I could set the thread's CurrentCulture to invariant at startup. That is global, though, and would also change how UI text is formatted. So I pass CultureInfo.InvariantCulture explicitly at each parse site and add the System.Globalization using. A test should run the loader under a comma-decimal culture, for example de-DE, and check that a value like "0.5" parses to 0.5f and not 5 or an exception. Missing columns still throw KeyNotFoundException as before.